The scan state for "finished, but not everything could be read" is becoming a general partial state, and the main window must still finish the guided scan step when a scan ends that way. When a path is deleted locally, the window should also drop it from the scanned tree and its lookup index without rescanning.

Today the completion handler in `MainWindowViewModel` calls `CompleteGuideScan` only when the state is `ScanTaskState.Completed` or `ScanTaskState.PartialWithReadErrors`. That enum member is being renamed to `Partial`, probably because a partial result can now have causes other than read errors. The comparison has to follow the new name or the build breaks. I keep the existing `_isDisposed` guard and the rest of the condition unchanged, so a disposed view model still does nothing. The guide still completes only on completed or partial scans, not on failure.

For local removal, `LocalRemovalResult` already pairs an updated root with a `FileSystemNodeIndex`. I want one small helper that calls `FileSystemTreeEditor.TryRemovePath` and rebuilds the index from the new root. Rebuilding with `FileSystemNodeIndex.Build` is simpler and harder to get wrong than patching the old index in place. The helper returns null when the path is the root or is not in the tree, so callers keep the current tree.

Tests should cover four cases. Removing a nested path leaves it unfindable in the new index. Ancestor sizes and counts match whatever the editor produces, which I still need to check. Removing the root returns null. An unknown path returns null.